Across the app's pages, calls to Device.BeginInvokeOnMainThread are ambiguous and the build fails or risks binding to the wrong Device type. Main-thread marshalling should unambiguously use the Xamarin.Forms dispatcher everywhere, so pages compile reliably and UI updates still run on the UI thread.

This page subscribes to the "Alarm" message from LoginPage and, when alarm data is loaded, pushes UI work through Device.BeginInvokeOnMainThread, updating alarm icons with m_alarmDatas.Count. The unqualified name Device probably now collides with another Device type visible in the AgriIot namespaces, so the compiler cannot resolve it to the Xamarin.Forms class. The same bare call appears in many pages across AgriIot and IOTPlatform. I could add a using alias for Device, but that has to go into every file and hides what is going on. Fully qualifying each call as Xamarin.Forms.Device is explicit and keeps behaviour the same.

Nothing else in these methods changes: the lock(this) blocks and the lambdas stay as they are. While I'm in a few of those files I'll also drop using directives that are no longer needed. Every remaining unqualified Device reference in the project still needs a search. The real check is a clean build. After that, a quick runtime check should confirm that alarm pushes still update the icons on the main thread.